Each skill plug-in, including the Salto Tempestade one, applies Harmony patches from its whole assembly. When the plug-ins share an assembly, every plug-in also applies the others' patches, so they run more than once. Each plug-in should apply only its own patches.

Right now Awake creates a Harmony instance with this plug-in's Guid and calls PatchAll on typeof(Plugin).Assembly. PatchAll processes every annotated class in that assembly, whatever its namespace. If several of the Codex plug-ins end up in one assembly, and CodexComboRubro already uses CodexCorteCarmesim.CarmVisual, which suggests they do, then each plug-in's Awake also applies its neighbours' patches under its own Guid. The same prefixes then stack.

I'll walk the types myself. AccessTools.GetTypesFromAssembly probably copes better with types that fail to load than a plain GetTypes call. I'll keep only types whose Namespace equals typeof(Plugin).Namespace and that carry HarmonyPatch directly (inherit false), and run CreateClassProcessor(type).Patch() on each. I'll apply the same filter to every sibling plug-in. Lamplighter also needs its sub-namespaces, so it gets a prefix match instead. This file probably needs a using for System for Type, and that needs a check. A test should load the shared build and confirm that each patched method gets exactly one prefix from each owner.